Error messages and labels in the user-center screens look up localized text by bare numeric IDs such as 15875. Nobody can tell from the code which string is meant, and the IDs break silently if the string table is renumbered. Every lookup should name its string instead.

In this file, both catch blocks build a ShowMsgControl of type Error with Language.StringByID(15875), show it, and write the exception through RenvetoLogLogic.Current.WriteLog. The same literal 15875 appears in many other places in Shared.Phone and UserCenter, as do other literals like 15144, 15637 and 16134. A reader has to look each one up to learn it is the unknown-error text. I'll replace each literal with its named member of R.MyInternationalizationString. For 15875 that is uUnKnownError. I'll check that each name holds the same integer, so the text users see does not change. I'm keeping StringByID and the catch-block flow as they are. Only the argument changes.

The other option is one shared helper for the error popup. That would change structure across many files, which is more than a readability fix needs. The same swap has to happen in every file that uses these literals, including TextID assignments like 15715. A useful test is a check that each named constant equals the old number, so no message quietly changes.